The game screens in Akkord, SpringBall and XNAlauf still control the mouse pointer through Windows Forms. They show a wait cursor while loading, switch back to an arrow when the buttons appear, and hide the pointer on touch devices. This ties every screen to System.Windows.Forms, which keeps the projects Windows-only. It also keeps a desktop UI dependency in code that otherwise uses only the game framework. I want pointer handling to go through the game framework itself, with the same visible behaviour: wait while busy, arrow when input is expected, no pointer on touch screens. The Windows Forms reference should then be gone from these files.

At the moment the trial screen sets the pointer through the static Windows Forms cursor. In the initializer it sets Cursor.Current to Cursors.WaitCursor. Once the variant buttons or the Probelauf buttons are ready, it sets it to Cursors.Arrow. On every decision path it sets it back to WaitCursor: a letter key picks a variant, ok or cancel is chosen, weiter is chosen, the cancel button is pressed, or a variant is clicked. The same happens at teardown, right after akkord.IsMouseVisible is set to false. On touch devices it parks the mouse at (0, 0) and calls Cursor.Hide(). The file pulls in System.Windows.Forms only for these calls. The sibling screens in SpringBall and XNAlauf follow the same pattern, sometimes with the fully qualified System.Windows.Forms.Cursor.

The trouble is that this is a desktop UI API reaching past the game framework into the native window. The framework already has its own pointer control. Mouse.SetCursor takes a MouseCursor such as Wait or Arrow, and the Game object has IsMouseVisible, which this code already sets to true when the screen starts. Going through those keeps cursor state in one place, the one the framework manages. It also lets me drop the Windows Forms import, which is the real goal.

I'm mapping one to one, not redesigning when the cursor changes. Every Cursor.Current = Cursors.WaitCursor becomes Mouse.SetCursor(MouseCursor.Wait), and every Arrow assignment becomes Mouse.SetCursor(MouseCursor.Arrow), at exactly the same spots. The timing of these calls is tied to the neugezeichnet and currentGameState handshake. A letter key, for example, only leaves variant selection after a frame has been drawn. So I don't want to move them. For hiding on touch screens I could look for a framework call that hides the pointer the way Cursor.Hide does. But the natural counterpart is the IsMouseVisible flag that the screen already switches on, so I set it to false on the game instance: akkord, ball or lauf, depending on the screen.

One difference needs care. Cursor.Hide works on a show/hide counter, while IsMouseVisible is a plain flag. If any code elsewhere sets IsMouseVisible back to true, the pointer will reappear on touch devices where it used to stay hidden. I should check the rest of the project for later assignments. The Mouse.SetPosition(0, 0) parking stays in place, so Update still treats a pointer at the origin as no touch.

Beyond this file, the same replacement has to happen wherever the Windows Forms cursor is used: the SpringBall trial and instruction screens, the XNAlauf trial and question screens, and the Akkord instruction screen. After that I can remove the using directives. Some XNAlauf files still alias Keys and ButtonState to the framework types, and one still uses System.Drawing's SizeF. Those aliases and that import stay for now. Once no file needs System.Windows.Forms, the project reference itself probably can go, but that needs a look at the other files.

Testing cursors automatically is awkward, so the firm check is the build. With System.Windows.Forms no longer imported, every unqualified Cursor or Cursors reference left in these files fails to compile. Beyond that, a manual pass should cover a few things. The wait cursor should appear while the trial screen loads. It should turn into an arrow as soon as the variant or Probelauf buttons appear. It should go back to wait right after a choice by key, click or cancel. On a touch setup, the pointer should stay hidden and parked at the origin, so no stale position can press a button.